The material requisition repository can record a requisition with its items and service orders, but nothing else a requisition goes through afterwards. A requisition cannot be deleted along with its items and service orders. The stock withdrawals and returns it generated cannot be removed. It cannot be approved by a user, closed once nothing more will be delivered, or reopened after closing. The requisition workflow needs these persisted steps. Each one should be saved immediately, so stock balances and the requisition's status can be checked right after.

Today the repository only writes requisition data. Its save path reconciles service orders by queueing the stored ones that are no longer present for deletion, and that part does not submit. There is no way to remove a whole requisition, to undo its stock movements, or to move it between statuses. The callers that drive the workflow have nowhere to persist those steps.

I want each new operation to be self-contained and to call SubmitChanges itself. Unlike the save path, these are standalone actions. For stock movements this matters most, because balances are checked immediately after the withdrawals and returns are deleted.

When deleting a requisition, I queue its items and its service orders for deletion before the requisition row, then submit. I materialize every query with ToList. For movements, I convert the incoming ids to a list so that Contains translates into the query. I also restrict the delete to movements whose Origem is "RequisicaoDeMateriais", so a stray id cannot remove a movement from another source.

The status changes share a private lookup that throws "Requisição de material não encontrada!" when the id is unknown. Approval sets Situacao to "Aprovada" and records IdAprovador. Closing sets "Encerrada". Reopening returns the requisition to "Aprovada" if it has an approver, otherwise to "Aguardando aprovação". That way a closed requisition never skips approval.

There are a few edge cases. Deleting a requisition that does not exist simply deletes nothing; it does not throw, and I accept that. Deleting movements with an empty id list is harmless. Reopening a requisition that was never closed just recomputes its status. I am not adding guards on the current status; those rules belong in the business layer.

Beyond this file, the repository interface probably needs these members, and the service layer must call them. The movement deletion will likely be paired with a balance check there.

Tests should cover several behaviours:
- Deleting a requisition removes its items, its orders and the requisition itself.
- Movement deletion leaves movements of other origins untouched even when their ids are passed.
- Approval stores both the status and the approver.
- Reopening yields "Aprovada" with an approver and "Aguardando aprovação" without one.
- An unknown id on approve, close or reopen raises the not-found message.